Report generation has to be predictable whatever the input and the machine it runs on. Malformed report JSON should fail loudly from every reader (patient report, patient report info, IPR and movement data) with a JSON error, not give partial data. An empty input should give no pages for either the single-view or the multi-view converter, even right after another report was rendered. The pages must also be identical under a comma-decimal culture such as de-DE, and the caller's culture must be the same afterwards. Otherwise users in other locales can get broken SVG.

The converters build SVG by joining strings, with many numeric values turned into text. Any call that formats a double with the current culture would write "1,5" instead of "1.5" on a German machine. That makes attribute values and coordinates invalid, so the pages depend on the host's locale. A fix could switch the thread culture inside generation. If it does that, it has to put the caller's culture back, so the test should check that CurrentCulture is still de-DE after generating. Comparing the full joined page text from both SVGConverter and SVGConverterCandid, with ExportToothMovementInfo on, against a run under the default culture covers every numeric path I know of, including the movement tables.

For bad input, I want all four ReportUtil readers tested against one truncated document and required to throw some JsonException. I'll use ThrowsAny, because the exact subclass probably differs between JToken and serializer paths. The readers may write to the console, so I wrap the calls in CaptureConsole to keep test output clean. The empty-text case matters because the converters may keep state between calls. I first render a real report through the Svg helper, then make sure GenerateSVGData("") returns an empty list and does not give back the earlier pages.

Next to this, the CLI test gains a case: a config without a report type should fail with an ArgumentException that mentions "report type", and the output directory should stay empty, so nothing is half-written. In the tooth-movement section, the "Tooth Movement Report" heading text moves out of the first header svg and into the second block. The exact page text comparisons should keep that layout fixed.